Changing the graphic quality or the refuse-invite option in the system settings doesn't stick. Both values change in memory, but they are lost after a restart unless some other setting happens to trigger a save. Both should be saved right away, the same way the other settings are. Separately, loading the cat rewards should be skipped when the stored value is an empty string, not only when it is missing. An empty value should not be treated as data to parse.

Right now ApplyGraphic sets the quality, updates the LOD, calls UpdateEffectVisibility and returns true. It never calls SaveLocal. ApplyInvite only assigns playerSettingContent.bRefuseInviteOn. The doc comments on both methods and on ForceApplyAll say outright that these two never save. So a player who changes only one of these options loses it on restart. The cause is simply the missing persistence call. I'll add SaveLocal at the end of each success path. In ApplyGraphic it goes after UpdateEffectVisibility, so the saved state matches what was applied.

The early-return guard stays the same. When the value is unchanged outside force mode, both methods return false before reaching the save, so there is no extra disk write. The downside is that ForceApplyAll now writes the file from these two calls as well. That is probably harmless, since they are the same stored values being written back, but I still need to look at whether ForceApplyAll or SaveLocal itself saves separately. An unmatched graphic value is still stored without changing the LOD, and it will now be saved too. The comments that describe the old no-save behaviour have to go or be corrected so they don't mislead anyone.

In the cat rewards reader, the check is only against null, so an empty string goes on to the parse and most likely hits the catch. Switching to string.IsNullOrEmpty makes both cases return null cleanly. Tests should check three things: a changed quality or invite value is reloaded from the file, an unchanged value outside force mode returns false, and an empty CatRewards yields null.